ItemData.Pos reads and writes saved game data even when the item has no storage prefix. This makes every unprefixed item share one stored position under the bare suffix key. Pos should behave like the other ItemData fields: it should use storage only when the prefix is set, and otherwise keep its value in memory.

Right now the Pos getter always calls GameDataManager.GetIntData with gameDataStr plus GAMEDATA_MYDATA_ITEMDATA_POS, and the setter always calls SaveIntData with that same key. The summary comment even calls this out as an exception to the other fields. When gameDataStr is empty, the key becomes the suffix alone. That means any ItemData without a prefix, probably temporary or non-persisted items, overwrites and reads back one global slot. Two such items end up clobbering each other's position.

The fix I want keeps the in-memory pos field as the source of truth and guards both storage calls with !string.IsNullOrEmpty(gameDataStr). Per the comment, the other fields already follow this pattern, so matching it is better than inventing a different rule. The setter still assigns pos = value in both cases, and the getter falls back to the cached pos. I'll rewrite the comment to say Pos now matches the others.

A test should cover two unprefixed items. Each should keep its own Pos, and nothing should be written under the bare suffix key. A prefixed item should still round-trip through storage.